Streaming calls in the RPC session sometimes end more than their own call, or leak resources. Several cases need fixing: opening an unknown stream operation, a stream refused for lack of slots, a stream start with an already-cancelled token, a duplex call whose handler has returned, and a stream error long enough to need chunking. Each should end only its own call with the right status. The session must stay usable for unary and later stream calls, and a failed start must give back its receive window. Otherwise a busy or faulty caller can make the session stop working.

Today StartServerStreamingCall, StartClientStreamingCall and StartDuplexStreamingCall claim a correlation id and register their inbound or outbound state, or both, then call PublishClientStream. If that throws, for example because the token is already cancelled, the exception leaves the method and nothing gives those registrations back. The caller gets no call object to dispose, so the receive window leaks. Enough cancelled starts would use up the budget. I'll wrap each publish in a try/catch that disposes the inbound state without completing it, removes the outbound stream and any stream unary response, and rethrows. A test should pin this down: seventeen starts with a cancelled token, each failing with StatusCanceled, and then a normal server-streaming call that still returns its items.

On the server side, an open for an unknown operation is answered with an Error frame but leaves no tombstone. Frames the caller sends before it sees the refusal then probably count as protocol errors. I'll record a tombstone there with the cancellation kinds, as the other refusal path does. AddOutboundStream in the open handler can also throw CLinkRpcException when slots run out. I'll catch that, dispose the inbound state, and send resource exhausted instead of letting it climb into the receive loop. The test covers both: an unknown id, 77, fails with StatusNotFound, and a duplex call fails with StatusResourceExhausted while sixteen client streams hold the budget. A unary call after each must still work.

Chunked payloads have gaps. At PayloadEnd, the switch forwards Request, Response, Error and StreamOpen. Goodbye and StreamCancel probably fall to the default branch, so a cancel whose message needs chunking breaks things. I'll add both. Chunked stream items are also only checked against the window once fully assembled. I'd rather reserve the item's bytes and sequence at PayloadStart through a new reservation on the inbound state. The assembly then carries the state and transfers the item at the end, and it is disposed if the start turns out to be a duplicate. The test uses a 5000-character input whose error text comes back chunked, expects StatusInternalError with the text intact, and then a working unary call.

Handler errors are mapped by a small local switch, so their status can differ from what ToStreamException gives the same exception on the stream path. I'll make CreateHandlerErrorPayload an instance method built on ToStreamException with Local origin, so both paths agree.

The caller's stream frames are now sent with the plain call timeout, so a blocked send ignores the call's cancellation and deadline. I'll thread an optional StreamCallLifetime through SendFrame, SendChunkedPayload and SendPhysicalFrame. Each attempt then uses the lifetime's controlled slice, and a TimeoutException just loops back to check the call again. The frame buffer is rented only for non-scoped transports. In PublishClientStream, I'll mark the lifetime peer-visible right after the open is sent. That way a failure afterwards reports the true visibility. I'll also grant the first credit through GrantStreamCredit, which probably keeps the inbound accounting consistent, instead of a raw frame. No credit is sent if a peer terminal was already deferred. The terminal path should defer to MarkPublished while publishing is still in progress; a helper, GetClientStreamLifetime, does the slot lookup.

Two smaller edges remain. FailInbound should not send a cancel back for a stream the peer itself cancelled, which I can tell from the handler's cancellation token. A duplex call's request side should complete when the response completes, because the handler has returned. The test writes "once", reads it back, then expects a late write to throw, and a unary call after it still works.